The second parameter of several purchase-related delegates in the billing wrapper is misspelled "recript". It shows up in IDE hints and generated docs for integrators. It should read "receipt" consistently so the public callback signatures are clear and professional.

Three delegates in the MellaNix namespace declare their second string parameter as "recript": PurchaseSuccessDelegate, PurchaseListingDetailsDelegate and GetProductInfoDelegate. This is a plain typo for "receipt". Because these are public delegate types, the parameter name surfaces in IntelliSense and in any documentation built from the assembly. I rename the parameter in all three declarations and leave the types, order and arity alone. That way existing handlers assigned by method group or lambda still compile, since delegate compatibility ignores parameter names.

The one case that could break is a caller that invokes one of these delegates with a named argument, recript: ..., and that still needs a grep across the project. Other files that mirror these signatures probably carry the same misspelling, so I check them too and keep the naming consistent. There is no behavior to test beyond the build succeeding. A quick check that callbacks still fire with the receipt string passed through is enough.